After a player uses a revive and then loses the round anyway, the next round starts with no revives left. Dying again goes straight to the fail screen instead of offering a revive. Each round should start with its own full set of revives, however the previous round ended. We also want coverage confirming that home still shows one current and one next level marker after such a lost round, so the home screen stays consistent.

GameMgr.StartGame initialises fish, the player, and buffs, then sets curState to Gaming. It never touches reliveCount. So the count of revives used carries over from one round to the next. The counter is probably only cleared on some other path, likely a won round or a specific transition that a lost round skips. The steady fix is to reset reliveCount to 0 at the start of every round in StartGame. Chasing each end-of-round path would be fragile, because any path I miss leaves the bug in place. A short comment there explains that each round gets its own revives. I should still check that nothing reads reliveCount after StartGame expecting the old value.

The test has to reproduce the real sequence. I need a way to die on demand, so I add a helper that touches the screen and keeps moving the finger toward the first live fish that has entered the game, until curState is Fail. The finger offset is scaled from the world gap by 100/1.38, which is probably the touch-to-world ratio. The test loses on level 1, clicks reliveButton, dies again, and waits for the fail flow. It then clicks oneTimeButton and asserts that exactly two active UILvlPrefab markers exist. Finally it starts a new round, dies, and asserts that the panels show HomePanel and RelivePanel, which is the behaviour the fix restores.